In the HomeMenu scene, the web view manager exists but has no native web view and no panel to show pages in. Pages that should open in a web view do not appear, and there is no header, footer or loading cover. Opening a web page from the home menu should work the way it does in the game.

Right now the HomeMenu registration builds the menu and then creates a bare root object named "WebViewManager" with only the WebViewManager component on it. WebViewManager probably needs a WebViewObject next to it to drive the native view. It also needs its _WebViewPrefab field set to a panel prefab to instantiate over the page. Neither exists here, so any attempt to open a page probably fails or shows nothing.

I'll pass typeof(WebViewObject) to Root alongside the manager so both components live on the same object. Then I'll use Set to assign _WebViewPrefab from HomeMenu.Asset("WebViewPanel", typeof(WebViewPanel)), matching how unitPoseTemplate is wired just below. I still need to check that WebViewManager looks up WebViewObject on its own GameObject and not somewhere else, and that the "WebViewPanel" asset exists and carries WebViewPanel. A test should load HomeMenu and assert that the manager has a WebViewObject and a non-null _WebViewPrefab.